The invoice e-mail queue test inserts its own Param rows for the e-mail log run type, log status, detail status and detail run type. It makes up codes such as "INVOICE", "PENDING" and "CREATED" and never checks them against the parameter data the application really relies on. This means the test could pass against a parameter setup that production does not have. It also means the test may clash with rows the test database already holds. The test should look up the IDs the application would actually resolve for these enum values, not invent duplicates.

Today InvoiceMailIsQueuedAsANumberedHeaderWithOneLine calls AddEnumParam four times. Each call writes a Param row for EMAILLOG_RUN_TYPE, EMAILLOG_STATUS, EMAILLOGDETAIL_STATUS and EMAILLOGDETAIL_RUN_TYPE with a hand-picked code and the enum's numeric value, and the test keeps the new row IDs. So the test seeds its own copies of parameters that the e-mail log code resolves at run time. If the test database is probably already seeded with these rows, we get duplicates, and which row clsEmailLog.CreateEmailLog picks becomes uncertain. Worse, the made-up codes prove nothing about the real parameter setup.

The same cleanup runs through the other e-mail test classes: the seeding of these statuses and run types is dropped, and the IDs are read back instead. I'll do the same here and call clsParamVar.GetID with the param name, the enum value and ManageParameters.ReturnTypes.NumField1. That is probably the same lookup the production code uses, so the test asserts against whatever ID the application itself would resolve. I'm keeping the AUTO_NUMBER insert for EMAIL_LOG_HEADER, since that is numbering the test really sets up, not an enum lookup.

The catch is that GetID has to find a matching row. If the base data lacks one of these four enum values, the lookup probably returns 0 or fails quietly, and the later assertions on the header and detail IDs would compare against 0. I need to check that the seeded Param data carries NumField1 values for Invoice, Pending, Created and the detail Invoice run type. The test should still pin down that the queued header gets the numbered EL running number and that the single line carries the looked-up status and run-type IDs.